When a quest is read from the server JSON, its sub-quests under "sub_quests" are dropped, so a quest has no sub-quests or objectives to show. Quests should carry their sub-quests with their value objectives, so tools like the quest printout can list each one.

Right now Quest registers mappings for "name" and "rewards" but has none for "sub_quests". The SubQuest type can read its own description and value objectives, but nothing reaches it from a parsed Quest, so subQuests probably stays null. The fix is one more AddMapping in the same style, typed as Quest.SubQuest[] and bound to this.subQuests. The comment there warns that the key string has to match the server exactly. Mapping the array through the base class keeps nested reading consistent with how rewards already work, so I don't need hand-written parsing.

The quest printout should list each sub-quest's description and objective count. Quests without the key may leave the field null, so it has to fall back to an empty array. The existing test builds a SubQuest and reads it on its own. I'll make it parse a whole Quest with a "sub_quests" array and then check that the first sub-quest's description, objective value and comparator come through. That ties down both the key and the nested reading.